The final-mark map of the secondary courses decides whether a subject is annual or biennial from a count keyed on the class's shift (Fk_Turno). That is the wrong key for a course lookup. The case-2 branch should count the years the subject has teaching hours within the class's own course, so annual and biennial subjects get the right mark.

In the case-2 branch, after computing d from MEDIA_INTEIRO, the code calls AlunosService.DaListaAnosQueDisciplinaSoEstaNoCurso with T.Fk_Turno and the subject. The result, soEstaNoAno, then picks the concept: 0 means the course lacks the subject, 2 means biennial. A shift identifier says nothing about which course the class belongs to, so the count can be wrong. I am giving SecundarioService its own DaListaAnosQueDisciplinaSoEstaNoCurso, and it takes the class's Pk_Turma. It collects the courses from the class's curricular offer through MatrizCurricular. It returns 0 when there are none. Otherwise it counts the distinct years whose DistribuicaoCurricular has CargaHoraria greater than 0.

The secondary rules live in SecundarioService, so the lookup belongs there rather than in AlunosService. That class has to become Partial. The later checks on soEstaNoAno (0, 2, otherwise) stay the same. A test should pin down three cases: a biennial subject returns 2, a one-year subject returns 1, and a class with no curricular offer returns 0. A distribution with zero load must not be counted.